The locution properties page no longer builds against the current shared code. Its three element lists (outgoing transitions, outgoing illocutionary forces, denotations) set up their columns with argument names that the list editor's column API no longer accepts, and the way it reaches the transition-type texts in BetterEnums no longer resolves cleanly. The page should compile again and look and behave as it does now. Every column should keep its header, width, displayed text and sort order, and only the last column of each list should stretch.

Every column on this page is added through `AddColumn<T>` with a header, a width and three named arguments: a delegate that gives the cell text, an optional delegate that gives the sort key, and a flag for whether the column fills the spare width. The calls use the names `eDrawingValue`, `eComparisonValue` and `isAutoFill`. The list editor's parameters are now `funcGetText`, `funcSortBy` and `bIsAutoWidth`. Because every call passes these by name, each one fails to compile, even though the meaning of each argument is unchanged.

I want to keep named arguments and move to the new names, rather than switch to positional ones. The named form is what makes these calls readable, especially where `funcSortBy` is `null` or where the auto-width flag is a bare `true` or `false`. Positional arguments would also break silently if the parameter order ever changes. So each lambda stays exactly as it is and only the label before it changes. The Key columns still display `Key` and sort by `Id`. The denotation Range column still displays the formatted range and sorts by `RangeInLocution.Start`. All other columns pass `null` for the sort delegate, which I expect means they sort by their text, as before. The auto-width flag stays `true` only on the last column of each list: "Final locutions", "Target" and "Content".

The second problem is the Type column of the transitions list. It reads `BetterEnums.TransitionTypeEnum.AllItems[tra.Type]!.Text`. Elsewhere, `BetterEnums` is now imported with `using static`, which suggests it is a type holding the enum wrappers rather than a namespace. I add an alias that binds `BetterEnums` to `Eldevia.LogosLink.ArgumentationEngine.BetterEnums`. That way the existing qualified expression resolves to that one definition, whatever else called `BetterEnums` the other imports bring in. I prefer this to a `using static` import here. The page only needs one nested member, and keeping the `BetterEnums.` prefix makes it clear where `TransitionTypeEnum` comes from, without pulling every nested wrapper name into scope next to the page's own identifiers.

There are a few edge cases. The `!` on the `AllItems` lookup assumes every transition type has an entry, and I leave that as it is. The "Final locutions" text goes through `m_larm.ArgumentationModelElementToDisplay!`, which is also unchanged. The sort delegates return different key types (an id on the Key columns, a range start on another), so the new `funcSortBy` parameter has to take the same kinds of values the old one did. It is worth confirming its declared type when I compile.

Other pages that use the same list editor or the old `BetterEnums` import probably need the same treatment. The concept-distribution analyser pages already move to `using static` on `BetterEnums`. Any other caller that passes `eDrawingValue`, `eComparisonValue` or `isAutoFill` by name still needs a search. The `SetUp<T>` calls and the add and edit handlers on this page don't involve these parameters, so I leave them alone.

A check should pin down what the user sees. The page should build. Each of the three lists should show the same headers and widths as before. The Key columns should order by id, not alphabetically, and the denotation Range column should order by numeric start offset. The transition Type column should show the enum item's text, not its raw value, and only the last column of each list should stretch when the page is resized.